When a query returns a column of values, any value that contains a comma comes back split into several array entries, so the results do not match the rows. Separately, the routine that turns a SqlDbType into a column type name produces non-SQL Server names: "TEXT (n)" for NVarChar and VarChar, "GUID" for UniqueIdentifier, and "LONG" for everything else. We want one array entry per row, commas included, and type names that SQL Server actually accepts.

Right now the array-reading code builds one string by adding each first-column value plus a trailing comma. It trims the last comma and calls Split(','). That only works if no value contains a comma. A row like "Smith, John" turns into two entries, so callers get the wrong count and wrong contents. The fix is to collect each reader value into a List<string> and return it as an array, which needs System.Collections.Generic. I will keep the existing temp-length check so the branch structure and the no-rows else path stay as they are. A single row with an empty value still gives a one-element array holding "", as it does now. The sibling ExecuteArray in the Access namespace has the same join-and-split pattern. It needs the same change, along with its doc comment, which currently describes the comma-splitting behaviour.

The type-name mapping produces what look like Access-style names. NVarChar and VarChar both become "TEXT (size)", UniqueIdentifier becomes "GUID", and the default is "LONG", so DDL built from these fails against SQL Server. I will map NVarChar to "NVARCHAR (size)", VarChar to "VARCHAR (size)", and UniqueIdentifier to "UNIQUEIDENTIFIER". The default becomes the upper-cased enum name rather than a second hand-written table. Tests should pin down a comma-containing value coming back as a single entry, no rows giving an empty array, and the new strings for NVarChar, VarChar, UniqueIdentifier and a default case such as Int.